Creating the offer PDF switches the process's current directory to the assembly folder, but if anything throws along the way, such as writing to an output folder that does not exist, the directory is never switched back. Every later relative path in the process then resolves against the wrong folder. The exception should still reach the caller, but the previous current directory must be restored whether the method returns or throws. Separately, template node names are treated as raw model names when the pattern appears anywhere inside them. Only names that start with the convention should count.

The offer method saves `Directory.GetCurrentDirectory()` into `oldCurDir`, sets the current directory to the executing assembly's folder because `CreateDocument` takes its font and import roots from it, and builds the Casco and then the KGFB document. It then merges them with `MergePdfForms` and writes the result with a `FileStream` opened in `FileMode.Create`. The call that puts `oldCurDir` back is a plain statement just before `return`. Any exception skips it: a throw from `CreateDocument`, from `MergePdfForms`, or from the `FileStream` constructor when the target folder is missing. The process is then left in the assembly folder.

The fix I want is to wrap everything after the directory switch in try/finally and move the restore into the finally block. I considered catching the exception and returning 0, since the method already uses 0 for failure. But that would hide real I/O errors, such as a bad path or a locked file, behind the same result as "a product failed to build". Callers probably rely on seeing those errors. So I am not adding a catch. The exception still propagates, and only the directory restore is guaranteed. The body keeps its existing logic. A negative handle skips that product. A failed Casco means KGFB is not built and nothing is written. An empty list gives a null merge result and a return of 0. Only the indentation changes.

On edge cases: `assemblyPath` is assigned and the directory switched before the try, so a failure in `SetCurrentDirectory` itself still has nothing to undo. That is correct, because the directory has not changed yet. The restore in finally runs on both the normal path and the exception path, and `returnValue` is returned after it as before.

The second issue is `vpmsNameConvention`. The pattern is a set of alternatives, `f_…`, `fn_…`, or one of `o`, `i`, `p` or a comma followed by `_`, one to three characters and `_`. None of them is anchored at the start. The check against it probably uses a match that can succeed anywhere in the string. In that case a name like `Clef_x`, or any name that merely contains `o_ab_`, would be sent straight to the model through `ComputeVpms`/`ChoiceDirect` instead of through `ModelParameters` and `Compute`/`Choice`. Wrapping the whole alternation in a group and putting `^` in front fixes all branches at once. Putting `^` only in the first alternative would leave the others unanchored. Each alternative already ends in `.*$`, so the end side needs nothing more. I should still check how the pattern is applied to make sure a start anchor is meaningful there.

This file is one piece of a wider robustness pass. Related work is going on in `ModelHandler`, covering session disposal and invariant-culture floats, and in `ModelProperty` equality and cloning. None of that needs changes here.

A test should pin down the directory behaviour. Set the current directory to a known temp folder. Call `CreateOfferPdf` with a Casco handle of -1 and a KGFB model, targeting a path inside a folder that does not exist. Assert that some `IOException` escapes and that the current directory equals the temp folder afterwards. The test must itself restore the caller's directory in a finally block. A name-convention test should cover a name that contains, but does not start with, one of the prefixes.